Several method names in the win panel, and in the code around it, are misspelled Polish. Examples are the level-summary method called from the video player and the game controller, the method that shows the three percentages, and the toggle that shows fun facts. The misspellings make the names hard to search for and easy to mistype. The methods should carry correctly spelled names, with every caller updated, and gameplay and ad behaviour should stay exactly as they are.

In PanelWygrana, OnEnable calls PrzelacznikPokazCiekwawostki, which has a stray "w". The public PodusumujPoziom takes points and the life, time and hint percentages. It writes those percentages into the GameArchitecture text fields and then starts the coroutine WyswietajDane, which is missing an "l". The fixes are PrzelacznikPokazCiekawostki, PodsumujPoziom and WyswietlajDane. This is a pure rename. No signatures, parameter lists or bodies change, and I don't fix field names such as podpoweidziProcentyTekst, because those are serialized or referenced from GameArchitecture and would need more care.

PodsumujPoziom is public, so its callers in Odtwarzacz and GameController have to move with it. Otherwise the build breaks, which is actually useful: the compiler catches every missed reference. In the same pass I fix other typos of the same kind: PrzygotujFillm in Odtwarzacz and its caller in LevelButton, the AdMob reward-ad methods and the ManagerReklamy call into them, UstawRekalmy, and WypelnijciekawostkiGER. The one real risk is a string-based lookup. If any of these names is wired up through a UI Button OnClick, SendMessage or Invoke, it would fail silently at runtime rather than at compile time, so I still need to search the scenes and prefabs for them. StartCoroutine here takes the enumerator directly, not a string, so it is fine. There is no meaningful unit test. A compile check plus playing a level through to the win panel, and triggering a rewarded ad, should confirm the summary, the percentage display and the fun facts still appear.